Threads started through ThreadManager pick from many overlapping thread modes and protection levels (Background, Foreground, Other, Silent, None, NoNesting, Restart and so on). It is hard to tell where each worker runs or when it is aborted. I want a small, clear set used everywhere, so page-level work reliably stops on navigation.

In this file the preload worker is created with ThreadEnum.Background and ThreadProtectionEnum.None. The edit-name-list timer uses ThreadEnum.Foreground, a 500 delay, int.MaxValue repeats and ThreadProtectionEnum.None. The other call sites each invent their own mode. Because of that, AbortThreads, which stops managers whose protection is at or below a given level, has no consistent meaning. I am reducing the modes to SingleWorker, SingleWorkerSTA and DispatchToMain, and the protection levels to Page and Application. Both workers here are tied to the current document, so they get Page. The preload freezes and builds images, which probably needs an STA thread, so it gets SingleWorkerSTA. The name-list timer is plain background work, so it gets SingleWorker.

The constructor defaults also move to SingleWorker and Page, so call sites that omit arguments behave the same way. AbortThreads walks globalThreadManagers without a lock, and more managers may now register while it runs, so I am locking the list during the loop. The call sites elsewhere have already been moved over. A test should check that aborting at Page stops both managers here but leaves Application-level workers, such as the autosave, running. It should also check that the preload executes on an STA thread.